Every log entry shown in the console gets the same category, "General", so there is no way to tell which part of the bot wrote it, such as settings, building or farming. Entries should carry a category that reflects the part that wrote them. That way the console can be read by area, and a manager's start and stop messages land under that manager's own area.

Today Logger tags every entry with its single CATEGORY constant, "General", and ILogger's methods only take the message, exception and source. Nothing tells the logger where a call came from, so it cannot pick a meaningful category. The cheapest signal already available is the file the caller lives in. Adding a [CallerFilePath] parameter to each ILogger method lets the compiler supply it, so no existing call site needs touching. Logger can then match parts of the file name against an ordered table, with the first match winning and "General" probably as the fallback. I prefer that to making every caller pass a category explicitly.

There is one catch. ManagerBase writes the "started", "stopped" and error lines for every manager, so the caller file would always be ManagerBase's and never the concrete manager's. For those calls I pass ManagerName as callerFilePath, so AutoCompleteManager maps to "Building". A test should start and stop an AutoCompleteManager and pin two things. The "Loading User's Configuration..." entry should come out as "Settings", and "AutoCompleteManager started." should come out as "Building".